The debug text from the ToString overrides of CmykCurves and several sibling PrintI types shows the list's type name instead of its contents for list fields: the c/m/y/k curve values, input trays, consumables, sheets to remove, media forecast and forecast ids. This makes logs useless for diagnosing print settings. The actual list elements should appear in that text.

Right now CmykCurves.ToString appends C.ToString(), M.ToString(), Y.ToString() and K.ToString(). These are List<int>, so the output holds the generic type name and no curve values, which is exactly what the doc comment above the method admits. The same pattern, with similar comments on all but MediaForecastIds, appears in the ToString of the other PrintI types for InputTrays, Consumables, SheetsToRemoveFromLocations, MediaForecast and MediaForecastIds. I'll render each non-null list as its elements joined with ", " inside square brackets, using string.Join. It is enough and needs no helper. The doc comment and the inline comments describing the old limitation go away, since they would become false.

The existing null checks stay, so a null list still takes the else branch. An empty list prints "[]". For element types that are not ints, such as consumables or forecast entries, string.Join calls each element's own ToString, which is probably an override on those types but still needs a look. A test should build a CmykCurves with known values and check that the output contains "c=[1, 2, 3]". It should also cover an empty list and the null path.